The code that loads bulk-modify templates from XML walks the "OldValues" and "Value" elements with loop variables named node2 and node3. The names say nothing about which element each variable holds, so the nested loop and its type switch are hard to follow and easy to misread when editing. I want these variables to have descriptive names that match the XML elements they walk. Template loading must behave exactly as it does now, with the same values collected for every framework type.

For each template node, this loop builds a BulkModifyTemplate and then iterates node.SelectNodes("OldValues"). For each of those it iterates the child "Value" elements and switches on frameworkType. ByteArray values either come from getFile when the text starts with "ExternalFile:" (taking the substring from index 13) or are decoded from Base64. BrokenConnectionActions and ReconnectionActions are parsed with Enum.Parse against the LorsaRixADUser enums. Everything else is added as raw text. Every branch reads node3.InnerText, and node3 comes from node2, so a reader has to trace two levels back to see which element is which.

I'll rename node2 to oldValuesNode and node3 to valueNode, so each name matches the element it selects. This is purely a rename. I'm keeping the structure, the switch, the branch logic and the "ExternalFile:" prefix handling exactly as they are, and not folding the loops into one XPath query, because the goal is readability with no change in behavior. Every use of the old names sits inside this block, so nothing outside it needs touching. I have to be careful to catch every InnerText access, including the Substring(13) call and the Base64 decode.

The code reads "OldValues" but adds to template.NewValues. That deserves a separate look, but it is outside a rename. A test should load a template XML that covers each framework type, including an ExternalFile byte array, and check that NewValues holds the same items in the same order as before.